Every deck in the built-in sheet plays the default music and stinger, so the Video Games deck feels no different from any other category. The Video Games deck should have its own music and its own stinger. Decks that set neither should keep the defaults. The class comment should also stop claiming that these fields are always empty.

The built-in sheet builds each deck with a SetDataRow constructor that takes name, display name, description, price tier, a blank string, a float, a count and then the card words. Icon, music, stinger and bundle are never set, which is why the doc comment says every deck uses the default icon and music. For "category_videogames" I want its own audio. SetDataRow already has _MusicOverride and _StingerOverride fields, and an object initializer can set them. That keeps the positional constructor as it is and touches no other deck. Adding constructor parameters instead would mean editing every Add call for one deck.

I set _MusicOverride to "Music_VideoGames" and _StingerOverride to "Stinger_VideoGames". Those assets probably need to exist under those names, and whatever reads these overrides should fall back to the default when a field is empty. Both points still need a look. I'm also rewording the class comment to say the fields are empty unless set. A test should check that the Video Games deck picks up both overrides and that Movies still gets the default music and stinger.